In the Remote IO "Configure Link" wizard code, the field that holds the Cloud/LAN settings page is misspelled as "cloudLANSetings", with one "t" missing. It also reads inconsistently next to its type, CloudLANSettings, and next to the CloudLANSettings_NextClicked handler. This makes the field hard to search for and easy to mistype when editing the wizard. Please correct the spelling everywhere the field is used in this control. The wizard must behave exactly as it does today: the same pages load, the same title images are shared, and the same data is loaded and saved.

The control keeps one instance of each wizard page as a private field: connectFieldPrompt, connectFieldYesNo, modbusSetup, and the Cloud/LAN page named cloudLANSetings. The misspelled name appears in several places. In the link-type branch, any link type other than RS485 loads that page through UIHelper.GenLoadUCWithUC. In the title-image routine, its pnlTitle becomes pnlTop1 and shares one Image from Image.FromFile. In bgwReadControl_RunWorkerCompleted, the page calls LoadUIFromDataClass(xportData_Control) and is then shown. In CloudLANSettings_NextClicked, it calls SaveUIToDataClass(ref xportData_Control) after Validate() passes. Everything works; the only problem is the missing "t", which stands out against the CloudLANSettings type and handler name.

I'll rename the field to cloudLANSettings and update every reference to it. I considered matching the style of the other fields, which are camel-cased type names. The corrected name does exactly that, so no other naming scheme is needed. Because the field is private, the rename should be contained in this class. It is still worth searching the partial designer file and the rest of the project for "cloudLANSetings", in case something refers to it by string, through reflection, or from the designer. Other files are probably being touched for the same cleanup anyway.

One edge case needs care. The new field name is cloudLANSettings, which differs from the type CloudLANSettings only in the first letter's case. C# is case-sensitive, so the declaration `CloudLANSettings cloudLANSettings = new CloudLANSettings();` compiles without ambiguity. The handler CloudLANSettings_NextClicked is a separate method name and does not clash with the field either. Event wiring for that handler, probably in the constructor or the designer, still needs a look to confirm it refers to the handler and not the old field name.

There is no behavior to test beyond a clean build. A quick manual pass through the wizard would confirm nothing changed. With a non-RS485 link type, the Cloud/LAN page should load. After the background read, the fields should be filled from xportData_Control. Clicking Next should save back into xportData_Control and move on to the yes/no page. The title image should still appear on the Cloud/LAN panel as well as on the prompt and yes/no panels.